The tender context cannot represent a ProEconoMicList economic list (electronic bill of quantities) file, so such files cannot be identified or handled. Add it as a recognized format. Also give the external checking program a way to know that a list came from the server.

TBContext's EconType enum numbers the known formats contiguously, ending with XJZip = 20, and its doc comment says the range is 0 to 20 with -1 for unknown. The new list type needs its own value. Appending ProEconoMicList = 21 keeps every existing number unchanged, which matters if these values are stored or compared as integers anywhere. I update the comment to say the range now runs to 21. I am keeping the existing spelling ProEconoMicList as is, even though the capitalisation is unusual.

Separately, the external checker receives a tendergroup_qd value describing where the list came from. A nested static class QDFrom with a SERVER constant avoids scattering a bare "SERVER" string literal across callers. Other code that detects formats, and any switch over EconType, probably needs a new branch. I still need to look for those. A test should check that ProEconoMicList equals 21, that the earlier values stay the same, and that QDFrom.SERVER is "SERVER".